The road template fields have names like acg, abw, ࡡ and ࣄ that say nothing about what they hold. Anyone reading the track builder, the race window or the level table has to work out from usage that one field is the map number, another the player's start point, another the laps. That slows every change to level data and makes mistakes likely. The fields whose use is clear should have descriptive names everywhere they are read or set. Behaviour must not change: the same levels, the same path and item names, and the same start positions.

Today RoadTemplate is a bag of public fields with short names, some of them letters outside ASCII. Why those names were chosen is unclear, but every reader has to guess their meaning. The test-side Track class reads four of them. It builds its start point and heading from the three values of ࡡ (x, z, yaw). It builds the path names "Map" + acg + "_Path1..6" and the item path names "Map" + acg + "_" + ࣄ + "_Item" + n. It makes one item path per row of abw. SceneWin loads "Perfabs/Map" + acg and reads aca for tasks and acc for the lap counter. RoadTemplateManager fills all of these by hand.

The meaning of most fields can be read off their use, so I name them from that. acg goes into every map prefab and path name, so it becomes m_nMapID. ࡡ is the player start, m_fPlayerStart. abw holds one row of item triples per item path, m_nPathItems. ࣄ is the second part of the item path name, probably a background or variant mode, so m_nBgMode. acc is shown as the lap count, m_nLaps. aca holds the goal triples, m_nTasks. abs is what FindTemplate matches, m_nRoadID. The rest follow the same style, such as m_szName and m_nRankTimes. I leave abx and acd alone. Nothing I can point to shows what they mean, and a wrong name is worse than an opaque one. I also keep the m_ prefix and type letter style that SceneWin and the rest of the project already use, not plain names. That way the template fields read like the other members next to them.

Another option is to add readable properties that wrap the old fields. That keeps both names alive, though, and leaves two ways to reach the same data. A straight rename is cleaner, and the compiler shows every use I miss. So I rename the fields in RoadTemplate and update each reader and writer. That covers Track, SceneWin, RoadTemplateManager (including its comments that name abs), and any other files that touch these fields. Track's summary comment also names acg, ࣄ and RoadTemplate.ࡡ, so it needs the new names too, or it will point at fields that no longer exist.

The main edge case is anything that reaches these fields by name rather than through the compiler. Reflection, serialized assets or a data loader keyed on field names would break silently. The templates appear to be built in code in RoadTemplateManager, but whether anything else maps fields by name still needs a look. The strings the game builds must also stay exactly the same. "Map" + id + "_Path" + n and the item path names are matched against prefab and object names, so only the field references change, never the literals.

The Chinese comments above some assignments in RoadTemplateManager do not always match the new names. The comment above m_nLaps, for example, is about materials. I will not rewrite those comments on a guess in this change, but I note them for a later look.

A test should pin down that Track still produces the same objects for a given template. It should check path names such as "Map{id}_Path1" through "_Path6", item paths named with the map id and background mode, one item path per row of the path items table, and pieces placed and rotated from the player start yaw. A race built from template 1 should still load and show laps from the same value as before.